In the human driver's steering code, the local variable holding the track direction at the car's position is called `npc`. The name suggests a non-player character and misleads anyone reading the turn-limiting logic. The variable should be renamed to say what it holds, and behaviour must not change.

In DriverHuman, the steering block builds an aim point ahead of the camera, offset sideways by `m_dir`. It then asks TrackManager's GetRotationForPos for the track direction at the car's position and stores that in `npc`. When the lookup returns the zero vector, which means the car is in a large flat area, it falls back to `transform.forward`. It then takes the dot product with the normalized aim direction and steers only when the dot is above 0.1 and `Globals.g_bInForceField` is false. The name `npc` says nothing about any of this.

I'm renaming it to `trackDir` in the declaration, the zero check, the fallback assignment and the dot product. The variable is local to this method, so nothing else in the file should refer to it. I'm keeping this a pure rename and leaving the logic alone, including the exact comparison against a new zero vector and the 0.1 threshold. A quick test is to drive through a sharp turn and a flat area and confirm steering matches what it did before.